When cancelling an e-auction, a failed commit of the document instance is ignored. Processing then carries on as if the cancel succeeded. Also, if no auction is found, raising the notification event throws. A failed commit should end the transaction as an expected error, and a missing auction should simply notify no one.

In the cancel path, after `OnDocumentExecutedAction` records the Cancel2 action on the step, `CommitDocumentInstance(step, eAuctionRequest)` is called and its result is dropped. The method returns a string that carries an error message. So a failed commit is never noticed, and the code goes on to disable publish schedules and do the rest of the cancel as if it worked. I will capture that string. If it is not null or empty, I mark the event result as `BTResultEnum.ExpectedError` and return before the schedules are touched. I am not throwing, because a commit failure is a business outcome the method can report, not a crash. I still need to check whether `CommitDocumentInstance` logs the message itself.

Separately, `RaiseEvent` dereferences `eAuctionRequest.TestAuction`, and its comment already admits this throws when no auction was found. A null check that returns early, like the test-auction case, fixes it, and I will reword the comment. Tests should cover three cases. A commit error gives ExpectedError and leaves the schedules alone. A clean commit keeps the existing flow. `RaiseEvent` with a null request does nothing.